EVT 2.1 playback drops or corrupts events whenever a 64-bit word is split between two raw-data reads. This happens routinely with streamed input, where chunk boundaries land at arbitrary byte offsets. Decoding should give the same events and final timestamp whether the body arrives in one piece or in several chunks. A regression test should cover a split in the middle of a word.

In the EVT 2.1 raw-data loop in EventBase, the decoder collects bytes into prevData and shifts each one by byteCnt * 8. Right before that loop, byteCnt is set back to 0. When a read ends partway through a word, the bytes already collected in prevData stay there, but the counter restarts. The bytes from the next read then get shifted into the low positions again and OR over the partial word, so the assembled word is garbage. The fix is to stop resetting byteCnt at the top of that loop, so the count carries over between reads in the same way prevData does. I still need to check that byteCnt and prevData are both cleared once a full word is consumed and in resetDecoder, so a fresh stream doesn't start from leftover state.

For the test, I'll change the Play helper to take params byte[][] chunks and call addRawData once per chunk. That lets the existing single-body tests stay as they are. The new test splits the same EVT 2.1 body after 13 bytes. That point falls inside a word past the header, although it depends on how Body lays out the header. The test should assert the same three events and a currTime of 64009 as the unsplit case.